The customer and route tests open their screens by calling FrmMain's nav-bar click handlers by name through reflection, and they log in without turning on the company modules. They skip the menus a user actually clicks, and they break whenever a handler is renamed or the menu is rebuilt. The route screens also depend on RutModule, and no form of the program sets that. The tests should log in to a company that has the needed modules on, RutModule included. They should then open each screen through its real menu button and item caption, as a user would.

Right now the LogIn helper in this test file calls Ui.LogIn, pumps messages for 3500 ms and returns the main form. Nothing enables any company module. Each test opens its screen with Menu<T>(main, handlerName), which invokes a private handler such as navBarItemAddCurrentCard_LinkClicked, navBarItem10_LinkClicked or navBarItem18_LinkClicked. Several of those names are numbered designer leftovers, so they say nothing about which screen they open. They tie the tests to the internals of FrmMain, and if a button is hidden because its module is off, the tests never notice.

The route tests (FrmTargetPlasiyer, FrmRotaEkle, FrmHarita) need the company's RutModule column set. That column is only written by the vendor panel and no form saves it, so a login that only ticks the properties on CompanyInformation cannot produce it. Other test files are moving to a shared company builder, ModuleCompany.Start. It takes a callback that sets the company flags and a second callback that receives the company key for columns no form writes, and Modules.Enable(key, columns) now writes those columns. I'll have LogIn call ModuleCompany.Start(user, c => { }, key => Modules.Enable(key, "RutModule=1")). The empty first callback keeps whatever that builder turns on by default. The interesting part is the rut flag, and it goes in through the same path the SMS columns use.

For navigation I could keep Menu<T>, which now just goes through Ui.Click, with the old handler names. But that still means calling handlers by name instead of using the menu. Ui.Link<T>(main, button, caption) drives the real menu: pick the top button (btnCustomer, btnRota), then the item by its visible caption, then return the form it opens. The other suites are being moved to pass the button explicitly, so this file should match. Each call needs the exact caption, including Turkish dotted capitals such as "CARİ KART EKLE", "DEVİR İŞLEMLERİ", "NAKİT TAHSİLAT-ÖDEME", "RUT İZLE" and "HEDEF BELİRLE", and the mixed-case report items such as "Cari Ekstre Raporu", "Alacak-Borç Raporları" and "Cari/Plasiyer". A wrong character would make Link fail to find the item, so I'll check each caption against the designer. Mapping the old numbered handlers to screens needs care. navBarItem2 goes to the target screen under btnRota, navBarItem9 to the customer price assignment, navBarItem10 to the customer deposit, and navBarItem18 to the customer/salesperson list.

The Start helper in this file probably builds on LogIn. If so, the fixture tests get the rut flag without further edits, but I'll confirm that nothing in Start re-enables flags on top of it. The fixed 3500 ms pump goes away. The company builder should handle waiting for the startup load itself, and I should check that it does, or the first Set on a lookup may run before its data has loaded.

The test bodies otherwise stay as they are. The same validation messages, grid assertions and Send waits still check behaviour once the form is open. Link finds a form by its caption, so if a caption opens a different type, the cast or lookup fails loudly. That is a good thing. These tests now pin down that each menu caption under its button opens the expected form, and that the route items appear when RutModule is on.

I'll run the whole customer and route set to catch mistyped captions and any item hidden by a module flag the empty callback leaves off. If an item turns out to be hidden, I'll set that flag in the first callback rather than go back to calling the handler.